After a restart, the AD cache loaded from the saved JSON file does not behave like the cache built from the directory. List-valued properties and objectGUID come back with different types, so the updater cannot work correctly on the restored cache. Loaded entries should have the same types as freshly read ones.

Right now LoadFromJson deserializes the file into a CacheContainer with a plain JsonSerializer. Under _syncRoot it then adds each key that _container does not already hold, through AddToCacheInternal. JSON carries no type information, so a property that was a String() when read from the directory probably comes back as a Newtonsoft JArray, and objectGUID comes back as a string rather than a Guid. Code that expects the directory types, such as casts to String() or Guid, probably breaks or misses matches when it meets these values.

I will fix up the values right after deserializing and before taking the lock. For every property dictionary, I turn each JArray into String(). When objectGUID holds a string, I parse it with Guid.Parse. I iterate over Keys.ToList() because I assign to the dictionary while looping. I prefer this to a custom converter or typed serialization settings because it keeps the file format unchanged and fits in one spot. This assumes every list is a string list; I should check that no cached attribute holds other element types. A test should save a cache, load it into a fresh ADCache through ADControllerFactory.LoadAdControllerCache, and check that the updater still processes a new item.